Host code has to run each new component or ScriptableObject through a fill step, or set empty arrays and strings by hand. Otherwise serialized fields that the engine would leave as empty lists, arrays and strings stay null. Any place that forgets this fails later. New and loaded objects should hold those defaults without each caller having to remember.

Today most host-built objects go through SerializedData.Fill right after AddComponent or ScriptableObject.CreateInstance. This covers the TechTreeManagerConfig here, the pathfinder, the placement finder and its parts, world-generation ops, prefabs and the new-game options. The content-completion step also walks every loaded asset and its child components to fill them. Some spots go further and patch fields by hand: speedButtons set to an empty InputButton array, an option's description set to "", and empty scoreModifiers and difficultyModifiers. The root cause is that creation itself does not give serialized fields the defaults the engine's serializer would. So every call site must repeat the fix, and any miss leaves nulls.

I want that initialization to happen where objects are created, in the other parts of the change, and then drop every Fill call and hand-set empty value. SerializedData.Set stays for private fields like _optionsUi. Loaded assets also lose their explicit fill loop, so the load path has to cover them, and that still needs a look. A test should check that speedButtons, an option's description and its modifier arrays, and TechTreeManagerConfig's collections come out non-null and empty. The description should probably come out as an empty string.